The form-building code in f77Resumo uses unqualified WinForms names (ScrollBars.Both, Control, FormStartPosition.CenterScreen). These can resolve to the wrong symbol or fail to compile when the project's imports or the class's own members shadow them. The layout code should compile and mean the same thing wherever it lives.

Right now f77Resumo's initialization sets txResumo.ScrollBars to ScrollBars.Both, passes a New Control() array to Controls.AddRange, and sets StartPosition to FormStartPosition.CenterScreen, all unqualified. In a form class, names like ScrollBars, Control and FormStartPosition can clash with same-named properties or with types from the VBLibrary compatibility layer. They can also simply not resolve if System.Windows.Forms is not a project-level import. I prefer spelling out System.Windows.Forms on each reference over adding an Imports line or an alias, because it removes the ambiguity right where it occurs and doesn't depend on project settings.

The same pattern shows up in f77Cotacao (two Control arrays, FormBorderStyle, FormStartPosition), so I apply the same qualification there. Other forms probably need the same look. Nothing about behaviour changes: same scrollbars, same controls added, same centering. The test that matters is that the project builds cleanly and the forms still lay out as before.